In the host's board scene, the pieces on the board (armies, ships, heroes, cities and merchants) cannot be pressed or dragged from the host. They have nothing for a mouse press to hit, and they stand at map coordinates that do not match the strips of screen where the host shows each region. This means a scripted session cannot select an army, move it between regions, or click a city or merchant. Each piece should sit under its region's strip in a known row so it can be clicked and dragged. The host's log should say where to point. Selecting an army should be able to play its sound.

Today the blank prefabs for the board pieces are built without colliders. BannerPrefab and ShipPrefab get only their "ROOT"/"Root" and "etoile" children with a MeshRenderer, and I give no shape for HeroPrefab, CityPrefab or VDLMPrefab. The board setup builds a selection texture so that region r lies under mouse x = (r - 0.5) * Screen.width / regions, and it logs exactly that. Nothing tells the user where a piece can be pressed. The game places pieces at their region's anchor through BoardVisual.Point2WorldCoordinates, in plane units from -5 to 5. The host's camera shows world units as pixels, so all the pieces bunch up near the origin, far from their regions' strips.

One option is to change the host's camera so plane units fill the screen. The regions, though, are already defined as strips of x by the selection texture. Lining the map's anchors up with those strips would still leave pieces overlapping. I'd rather add a host-only component, BoardPieces, that runs in LateUpdate after the game's scripts. It moves each piece to the middle of its region's strip, in a row for its kind: ArmyRow for armies, ships and heroes, CityRow for cities, MerchantRow for merchants. It also sets each piece's collider bounds to cover the strip's width, less a little, by a fixed row height. I create its root after the BoardGameManager. The prefabs need a Collider so there is something to place. Banner, ship and hero also get an AudioSource, because an army sounds when selected. A wall stands on its city as a child and takes no press of its own, so I give it no collider.

There are edge cases to handle. While an army is Moving and the mouse button is held, I leave it to the game, or dragging would snap it back every frame. An army waiting to be dropped (a split, a recruit, a bought general) has CurrentDropData. It stays at that data's SourceRegion. An army whose unit is not referenced by the board state is not placed. A region of 0 means the piece is nowhere, so placement skips it.

The board log line should also name the three rows, so a script knows which y to use. Other parts of the host need work too. The program needs a drag command that presses the mouse, moves it over a few frames and releases it. The host should also report what stands in each region when that changes. Both belong to this same effort.

A test should cover three things. After the board loads, the log names the rows. Clicking at RegionX(r) on ArmyRow selects the army of region r. Dragging from one region's strip to a neighbour's moves the army, and the region report shows the change. Clicking on CityRow should reach the city rather than its wall.